The test harness always gives the player the android_test platform, so no test can check behaviour that depends on a different platform, such as Japan platforms sending BI hits to the address client_init returns. Tests should be able to run the player under a chosen platform name, while existing callers keep working unchanged.

Support.Persistent builds a temp data folder. It copies the shipped setting/logininfo/platform.bytes into it and rewrites ":8090" to the test server's port, so the gate points at the test server. The platform name in that table is whatever the shipped file says, which is android_test. I want a test that runs the player as a Japan platform and checks that the BI hit goes to the biUrl the client_init reply gives. For that, the same table has to carry a different platform name.

The simplest route is an optional platform parameter that defaults to "android_test", plus a second string Replace of "android_test" with the value passed in. The default keeps every existing call, such as Persistent(server.Port), producing exactly the same table as before. I considered adding a separate fixture file per platform, but that would duplicate the table and drift from the shipped one. The replace relies on "android_test" appearing only where the platform name belongs, which is probably true but worth a quick check in the file. The new test should pass "japan_test" and assert that the server sees the /bi request carrying the Launch action.